The Excel booking import routine is hard to read and maintain. Its local variable names do not match what they hold. The header row from A1 to F1 sits in a variable called "booknames". Row 2, which holds the contract section, sits in "pgmsCode". Row 3, the tape row, sits in "pgmsValues", and each schedule row sits in "pgms". The contract section object is spelled "contractSession". There are also a redundant cast, a pointless format call, and a success flag that gets set twice. Please clean these up so the next person can follow the import logic. The import's behaviour and messages must not change.

The import method opens a workbook and reads fixed rows. Row 1 gives the channel code, booking code, year and month. Row 2's B cell gives the contract section code, and row 3's A cell gives the tape code. It then walks the schedule rows, reading the CUT name from column A and the day cells after it. The variables holding these Range and Array values carry names that look copied from an unrelated routine. "booknames" holds header fields, "pgmsCode" holds the section row, "pgmsValues" holds the tape row, and "pgms" holds a schedule row. "contractSession" is a ContractSectionDTO, not a session. A reader has to lean on the comments to know what each array contains. The names should say it directly.

My plan is a pure rename along the lines the comments already draw. I'll use cellHeaderRange and headerValues for row 1, cellSectionRange and sectionValues for row 2, cellTapeRange and tapeValues for row 3, and rowValues for each schedule row. I'll rename contractSession to contractSection. The code itself suggests something larger: pulling each row read into a helper, or indexing by named column constants. I'm not doing that here. It would reshape control flow inside a long method with early returns and a try block, and the goal is a low-risk readability pass. Renames keep every GetValue index and every range address exactly as is, including the odd lower-case "f1" and the A3:E3 range. Excel accepts "f1" either way, and touching the address isn't needed for clarity.

There are three small simplifications. The success flag is declared false and then assigned true two statements later, just before the try. Initialising it to true in the declaration is equivalent. The cast to AppUserDTO on the result of AppUser.GetUserByUserName looks redundant, since the result is assigned to an AppUserDTO. I still need to confirm the method's declared return type before dropping the cast. If it returns a base type or object, removing it would break compilation. The past-date spot message is passed through string.Format with an empty object array and has no placeholders. Assigning the literal gives identical text and avoids a call whose only visible effect is producing the same string.

The edge cases here are about not changing behaviour. Every use of the old names has to move, or the build fails. That includes the later use of contractSession.ID when filling book.ContractSectionID, and the second read of the row array inside the day loop at index i + 4. The compiler will catch any I miss, which is the main reason a rename is safe. None of the new names should collide with a local already in the method. "rowValues" and "headerValues" need a quick check against the rest of the body, which runs past what I'm editing. The Vietnamese user messages stay byte-for-byte identical, including the formatted ones that still use string.Format with a real argument.

Nothing outside this method should need to change. These are all locals, and no signature, field or DTO property is renamed. No other files depend on these names.

A useful test would run the import against a sample workbook and check three things. The booking record should get the same channel, tape, contract section and contract IDs as before. A missing section code should still return false with the "Không tìm thấy điều khoản" message. A past-dated spot should still produce the "nhỏ hơn thời gian hiện tại" message. If Excel interop can't run in the test environment, a clean build plus a manual import of a known file is the practical check.